The return graph fails once a strategy has more than 300 points: marker updating indexes the fixed marker pool by point index and throws. The graph should still display and show the first 300 points instead of crashing, so larger data sets remain usable.

createMarkers builds a fixed pool of 300 Marker objects in items, and updateMarkers walks every index of points and uses that index to address items. With more than 300 points, the loop reaches an index past the end of the pool and throws. The existing comment even records this limitation. I want a bounded loop, so the graph degrades to showing the first 300 points rather than failing.

I could grow the pool on demand instead. But the pool is built once with the brush and change handler wired up in createMarkers, and creating markers mid-update is probably more than this fix needs. So I stop iterating at the smaller of points.Count and items.Count, and I update the comment to state the cap. The code after the loop that hides the unused markers still needs a look to confirm its start index stays correct when the points outnumber the pool. A test should feed more than 300 points and check that there is no exception and that exactly 300 markers are visible.